In the storage report code, the local variable that holds each drive's health dictionary is called `hh`. The name says nothing about what it holds and makes the merge of the NVMe and WMI health data harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

For each storage medium the loop reads `HealthStatus` into `hs`. It then takes `m["health"]` as a dictionary, or makes a new one if that entry is missing or not a dictionary. If there is no "status" key yet, it maps 2, 1 and 0 to failing, warning and healthy, and anything else to unknown. Finally it writes the dictionary back into `m["health"]`. The logic is right, but it sits in a variable named `hh`, which reads like a typo. The nearby comments talk about "health dictionary", so `health` fits the code's own wording. I'm keeping `hs` as it is, because its use sits right next to the `Long(o, "HealthStatus")` call and is clear enough.

This is a plain rename within one block scope. I still need to check that no other local named `health` exists in the enclosing method, since that would cause a shadowing compile error. No other code refers to this local, so nothing else changes. Existing report tests should still show the same "status" precedence, with the NVMe value beating the WMI fallback, and the same ordering by "number".